Every completed-call handler for the AdomdConnectorClient repeats the same abort-or-close logic for releasing the channel, including the ExecuteCommand handler in this file. The behaviour should live in one place so every call releases its channel the same way and future handlers cannot drift.

Right now the ExecuteCommandCompleted handler releases its client inline. It checks whether service.State is CommunicationState.Faulted, aborts if so and closes otherwise, and it does this before building the OlapSchema and result. The same block appears in every Load*Completed handler in the data provider, so I am moving it into one internal static CloseService method on AdomdDataProvider. The summary on that method states the rule: a faulted channel is aborted, because closing it throws, and any other channel is closed.

In this file the inline block becomes a call to AdomdDataProvider.CloseService(service), placed at the same point in the handler, so the order relative to the error and cancellation handling stays as it is. The System.ServiceModel using is then no longer needed here and can go. A test should check that a faulted client is aborted and not closed, and that a client in any other state is closed.